A minus sign used as a sign in front of a function or a variable gives wrong answers. "-ln(e)" should be -1, "2*-sin(pi/2)" should be -2, and an integrand such as x*-x over 0 to 1 should give -0.3333. Today the sign is lost or misapplied in these cases. Any negated function call or variable should mean -1 times that term, the same way subtraction and negated numbers already work, so results are not silently wrong.

The tokenizer already rewrites several negated functions so the sign becomes an explicit factor. "-abs" becomes "-1c001c1c007c": -1, then the c001c operator, then a function keeping its own placeholder 1. "-ln" is the exception. It becomes "-1c018c", which puts -1 into the slot where ln's placeholder operand goes instead of multiplying by it. That slot is probably ignored during evaluation, so "-ln(e)" comes out as 1. I can give it the same shape as "-abs". A second gap is the "m" sign marker that survives until the point where it is turned back into "-". The earlier rules only catch a sign at known spots. A sign after an operator, as in "2*-sin" or "x*-x", reaches this point with "m" directly before a function placeholder or a variable letter.

Just before "m" is turned back into "-", I can rewrite "m" followed by each function placeholder ("1c006c", "1c007c", "1c018c", and so on) into "m1c001c" plus that placeholder. For variables I can walk the string backwards and insert "1c001c" after any "m" whose next character passes AllowedLetterForVariable. Walking backwards keeps the earlier positions valid while the string grows. I should check that no other "m" survives to this stage, for example inside a name that has not been converted yet. Tests should cover "-ln(e)", "2*-sin(pi/2)", "x*-x" inside AppIntegral, and "-pi", which should still give -3.14159265358979.